On Mono, moving to a later record and then choosing another participant goes wrong. The records keep their old position, handlers see the previous participant's records, and Mary's first pregnancy BMI can change. The new participant's own records should show from the first one, with blank fields when she has none.

When `bsParticipant` raises CurrentChanged, the handler takes the navigator's `BindingSource` and sets its `Position` to 0 if it has any rows. Mono raises this event before the child records follow the chosen participant. So that reset moves through the previous participant's list. `ParticipantHeaderCurrentChanged` and the other handlers then see her records, not the new one's. Probably the bindings also push values between her records while that happens, which would explain Mary's BMI changing. Moving the position cannot fix this, because the list itself is wrong at that moment.

Instead, when the records are bound to `bsParticipant`, I rebind them: keep `DataMember`, set `DataSource` to Nothing, restore the member, then set `bsParticipant` again. This makes the records resolve against the current participant before the handlers run, starting from the first record. A participant with no records leaves an empty list. The binding and navigator code elsewhere handles that case, so fields go blank and no stale record stays on screen.

The test moves Mary to her next record and chooses Linda. It then checks that Mary's first BMI is still 24.4 and, once an infant participant is chosen, that the record fields are blank. Then it chooses Mary again and expects `cboRecords` to show her first date.